In the column editor, moving several selected columns between the visible and invisible lists scrambles their order. When they are appended to the end or dropped before a target column, they land in reverse of the selection order. The columns should keep the order the user selected them in, whatever kind of drop it is.

In ColumnEditorModel, both move paths work the same way. The one that moves columns into InvisibleColumns and the one that moves them into VisibleColumns each copy moveSet.MovingColumns into a list. Each then reverses that list every time, before inserting the items one by one. The comment explains the reversal: every column goes into the same spot, so with insert-after the order flips and reversing undoes that. That is only true for insert-after, though. When targetNode is null the columns are appended, so each goes at the end in turn and the original order already holds. When moveSet.InsertBefore is set, each goes in front of the same fixed node, which also keeps the order. In both of those cases the unconditional Reverse is what flips it.

So I only reverse when targetNode is not null and InsertBefore is false, and I apply this the same way in both methods. I also rewrite the comment to say why. Tests should cover three drops in both directions: append, insert-before and insert-after, each with several columns. Each should check that the resulting order matches the selection order. The rule that keeps at least one visible column, and the skip when a moving column is the target itself, should be exercised as well.